The read callback for the density waveform code sets the wizard buttons back to the Back state from three separate branches, and a comment has to explain that. Simplify it so the reset happens once for every response, while keeping the same behaviour.

Right now the callback passed to Controller.Device.ReadAsync checks that readResponse and its ResultCollection are not null, then checks for the waveform value. It calls Wizard.SetButtonState(MethodPageButtonState.Back) after the inner block, again in the inner else, and again in the outer else. So every path ends in the same call, but it takes a comment to say so, and a later edit to one branch could quietly drop the reset on one path. I keep the null checks and the inner selectcontrol.DataItem.SetValue logic exactly as they are. I remove the two else branches and move the single call to after the outer if, at the end of the delegate. I also rewrite the comment to say that every response resets the buttons.

Behaviour should stay the same. A test should cover three cases: a null response, a response without DensityWaveformCode, and a response with it. Each case should leave the buttons in the Back state, and only the last case should set the select control's value. One thing changes in ordering: the reset now runs after the whole outer block instead of inside it. Nothing else runs between the two points, so this makes no difference.